On the Desert level, a saved record of smashed objects above the level's total gives more stars than there are star images. For example, 8 smashed out of 6 breaks the star display with an exception. The display should simply show all three stars.

Today the star count is the saved DesertObjsCrashed value divided by a third of TotalObjCount, in integer division, with no upper bound. With a total of 6, a record of 8 gives 8 / 2 = 4. The loop then runs i from 0 to count and indexes Stars past its end. The Stars array probably holds three images, given the "third of the total" rule. A saved record can exceed the current total, for example after the total changes, so the count needs a ceiling.

I clamp the count with Mathf.Min to 3, right where it is computed, and update the comment to match. Bounding the loop by Stars.Length would also avoid the crash. But the rule is "one star per third, at most three", and a fixed cap states that directly. A test should start Desert with DesertObjsCrashed at 8 and a total of 6. It should check that no exception is printed, that bestScore reads 8 and progress reads 0/6, and that all three stars are full.